A copied DDL-auditing transaction is not usable as a real copy. It loses the source's DML operation list, so committing it into a data source fails on the count check. It also forgets whether the source was already committed, which risks committing the same work into the main data source twice. The copy should behave like the original on commit.

The copy constructor currently takes m_state from the source and builds a new GroupedOperations dictionary that shares its DmlLogOperation and DdlLogOperation instances. It never populates m_dmlOperations, and its own comment admits that CommitIntoDataSource on a copy would fail the count check. It also leaves IsCommitted at whatever default the property has. A copy of an already committed transaction therefore looks uncommitted and may be committed into the main data source again. I'll copy IsCommitted from the source. I'll give the copy its own List<DmlLogOperation> built from the source's m_dmlOperations. Sharing the same list would let appends on one object leak into the other. A new list still shares the operation instances, matching how the dictionary is handled. m_committedOperations stays empty, as before.

I should check that CommitIntoDataSource compares m_dmlOperations against GroupedOperations in a way that now passes for a copy. I should also check how IsCommitted gates the main-source commit. Tests should cover several things. A copy of an uncommitted transaction should commit successfully. A copy of a committed one should not commit to the main source again. Adding an operation to the copy should not change the source's list.